MixerSetup's text form does not survive a round trip on machines whose culture uses a comma as the decimal separator. ToString writes the frequency lists with the current culture, so a fractional frequency gets a comma inside a comma-separated list and Parse reads it back wrong. Setups should round-trip through ToString and Parse regardless of locale. Copies should also hash the same as their source, so they work in hash sets and dictionaries, because == already treats them as equal.

Today ToString builds the Freq, CutoffFreq and LPFFreq sections by calling the parameterless ToString on each double. Under a culture with "," as the decimal separator, 75000000000.5 comes out with a comma. That is also the list delimiter, so the field count shifts and the values come back wrong or fail to parse. I'll format every frequency with CultureInfo.InvariantCulture. Parse probably needs the same treatment, because a culture-sensitive double parse would reject or misread "75000000000.5" even once the output is fixed. I'll check its number parsing while I'm in there. I'd rather pin the culture at both ends than add culture negotiation to the string format, since the string is an interchange format, not a display format.

Equality needs similar care. == already ignores the band details when MixerID is None: a default "none" setup compares equal to one with NumBands 3 and a MixerBias set. GetHashCode has to follow the same rule, or equal objects land in different buckets. So the hash must skip those fields in the None case, and for a real mixer it must mix in the same fields and array contents that == compares. I'll look at GetHashCode alongside the equality operator to keep them aligned.

The tests should switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally block. Under that culture they parse a sample with a fractional min frequency, re-parse its ToString, and check both the fractional value and 110e9. Other tests check that a deserialized setup re-parses and clones to an equal object, that a clone is found in a HashSet holding the source, and that the None pair has matching hash codes.